Several combat rules go wrong in a level (PVE). A normal attack on the tower is requested but never takes HP off it. A heal that has no raiser, such as the fixed heal an absorb gives, is not applied. A rotate hit or teleport attack that deals real damage loses the skill's own damage to the attack-power and ability-power total, which is 0 in the test setup. Mana steal gives back HP when it should give back MP. Each of these should behave as its effect describes, and each should be covered by a test so it stays fixed.

The combat tests already treat a normal attack in a level as a request only. The comment on NormalAttackLandsAndCritsByTheCriticalRate says the level takes no HP for a normal attack. The hit of 121 (attack damage 170 against armor 40) reaches the server and the damage buffs, but the target's HP never moves. In a level of its own there is no server to take the HP for us, so the tower can never be worn down. I want the request to take the 121 off as well. The existing test is the natural place to pin it: tower HP goes from 4000 to 4000 - 121 right after RequestDamage. I also need to rewrite its comment, which currently states the wrong rule.

The heal case is narrower. The skill heal test covers a heal whose raiser is the hero. AbsorbInstEffectCmd, though, probably builds a HealParam with no raiser: a fixed value with no cap. Something on the RequestHeal path likely assumes a raiser and drops the heal, or fails on it, when it is null. I will make the raiser optional there. The test calls RequestHeal directly with raiser null, FIX_VALUE 100 and healMaxValue at int.MaxValue, and expects HP 1000 to become 1100. That keeps it independent of how the absorb effect itself is set up.

For RotateDamageEffectCmd (parameter 6 = 3) and TeleAttackEffectCmd (base type 3), real damage should be the skill's own fixed 50. That value has no attribute share. The total stage is built from AD and AP, and it appears to overwrite iDamage for these commands. With both at 0 here, that overwrite wipes the hit out. I prefer to skip the total stage for real damage rather than fold the fixed value into it. Real damage should not pick up attribute scaling at all. The test sets attribute 2572 on the hero to 100; what that attribute does still needs a look. It builds one effect for each command with IsCanCritical false so a crit cannot blur the number, and asserts both Process calls return true and leave iDamage at 50. The test file needs the Invokers namespace imported to reach both commands.

Mana steal is handled in AttributeDamageCmd.NotifyProcess. An effect with VampireType MP should refund mana at the hero's mana-absorb rate. I expect that attribute is 2471, but I should confirm it before relying on it. Right now the refund seems to go into HP. The comment's rule is that towers give nothing back, so the test has to hit a hero. I spawn an enemy on side 2 as actor 903, point the hit at it with iDefencerID, and set iDamage to 200 with a rate of 25. That should give back 50 MP, taking MP from 100 to 150, while HP stays at 1000. The enemy is removed in a finally block so other tests don't see a stray actor.

There are edge cases to keep in mind. Taking HP for a normal attack must not double-count in a mode where the server also applies damage. That is why I scope it to the level rather than to every request, and the PVP path still needs checking. The null-raiser heal must not break the paths that read the raiser for caps or source attributes. The real-damage change must leave physical and magical rotate and teleport hits going through the total stage as before.

The effects use IDs in the 9907xx range through TestEffects, so they don't collide with real data. All the new tests run in CombatMapMode.PVE through BattleTestSides.